Two DLC download tests cannot be trusted. The disk-error test needs to mount a small tmpfs, which usually requires root. When the mount cannot be made, the test returns early and reports a pass, so it rarely checks anything. The CRC helper that builds expected checksums uses the same CRC-32 class the downloader uses, so a wrong checksum would agree with itself and go unnoticed. I want these tests to run the same on any machine without special privileges. Expected CRCs should come from an independent, standard source, and the disk-error path should be exercised on every run.

Right now `Crc` in the DLC tests calls `Crc32Calculator.CalculateBytesCrc` to work out the checksum that index entries record. That is the same code the downloader verifies with. If it ever computed something other than the zip CRC-32, both sides would still match. The only guard is `Crc32IsTheZipOne`, which pins one known value. I would rather take the expected value from something independent. A zip archive records the standard CRC-32 of each entry. So I can write the bytes, honouring offset and count, into one entry of a `ZipArchive` over a `MemoryStream`, reopen it for reading and return `Entries[0].Crc32`. The create-mode archive has to leave the stream open so the read-mode one can use it. With that in place I drop the dedicated CRC test and the `common` and `System.Text` imports. Other tests that compare downloaded files against these checksums probably cover the calculator well enough, but that is worth a look.

`DiskErrorRefusesDownloadsWhileSpaceIsShort` runs `mount -t tmpfs` through `Process`. It silently returns if the mount fails or the command is missing, so on an ordinary machine it proves nothing. A real shortage of space is hard to make portably. A write that fails is easy: I put a directory where the downloader wants to create the partial file, the target path plus ".!dl". Opening that path for writing should then fail. The test expects the download to end with `DiskError`, and whether the downloader really maps that failure to `DiskError` still needs checking. I pick `More_OnDemand.pack`, and `Single()` makes the test fail loudly if that bundle ever holds more than one file.

The old test also claimed that later downloads are refused while space is short. That cannot be reproduced without a full disk. What I can pin is that `lastDownloadError` holds `DiskError` after the failure. I can also pin that, because free space is checked again before the next download and there is plenty here, `StartDownload("Extra_OnDemand.pack")` returns `OK`. That guards against a disk error leaving the index stuck refusing everything. The test needs `lastDownloadError` to be reachable from tests.

Nothing in the new tests starts a process any more, so `System.Diagnostics` goes too. Elsewhere in the suite, assertions that depend on particular hardware, device identity or network status are being trimmed. The time-zone test will restore whatever `TZ` was set rather than forcing UTC. These changes follow the same goal of tests that behave the same everywhere.